The customer merge/dedup service has several bugs. When a customer is added, the tracking record logs the wrong phone data. Batch updates of selected customers write malformed SQL and only tag the last record. The phone-type options generate invalid expressions. The "needs dedup" list breaks on an empty result. Export failures are silently swallowed. Copying deduplicated records builds a broken column list, inserts duplicate info rows and counts from a misspelled table. Each of these should behave correctly so merges, updates and reports give accurate data and real errors surface.

I start with the tracking entry written after a customer insert. When Linker1 is set, the code writes Linker1.Length where the phone-type code 1 belongs. When Homephone is non-empty, it records Linker1 instead of Homephone. I want type 1 with the Linker1 value in the first branch and Homephone as the value in the second. The rest of that string I leave alone.

The batch update is the worst of these. For each property, the inner loop over the list appends every row's value into str4 with commas between them. After the loop it issues one UPDATE that sets the column to that joined string, with a WHERE clause that is just list[0].Seeid and no column comparison. That cannot update the right rows. strText is overwritten on each pass, so it ends up holding only the last Seeid. The final statement then appends it after "in" with no parentheses. Joining everything into one statement is the wrong design. I issue one UPDATE per row, passing the value and that row's Seeid as @p0 and @p1. For the Seeid property I build a placeholder list "@p0,@p1,…" indexed by i. The closing statement wraps that list in parentheses and gets the list's Seeids as its argument array. Because values now go in as parameters, the empty case should be a real empty string instead of the literal "''", and the timestamp should be the bare value. I still need to confirm that ExecuteNonQuery takes a params argument list the way ExecuteDataTable does elsewhere. The column name still comes from the property name, which stays as it is.

The t_tel expressions for the two phone-type options do not parse, because each has an "end else Linker1" inside ifnull. The intent is clearly ifnull(case …, Linker1). The Homephone variant needs its inner case closed and an outer end before the fallback.

In GetNeedCFList, the first query selects "*" and then reads Rows[0]["count"]. That throws when no rows come back, and probably refers to a column that isn't there. What it should decide is whether the first query returned anything, so I check Rows.Count != 0. The fallback when type is "0" stays the same.

The export routine has two empty catch blocks. They swallow every failure, and the first is followed by the "Export record finished" print, which runs whatever happened. Rethrowing with a bare throw keeps the stack trace and lets callers see the error.

In the dedup copy, the md/ismd/EndSource columns are attached only when i equals Rows.Count - 2. That misses if that row isn't InPutSource 1, and it leaves the last row's field glued after them. It also repeats CFtemp.ismd when table2 has rows. I append those columns once after the loop, which works because every loop entry ends with a comma. The fallback CFmdinfo insert uses a LEFT JOIN but no null filter, so it re-inserts Seeids that already have info. Adding "CFmdinfo.SeeidById is null" keeps it to the missing ones. The count query reads CFtmp, but the temp table is CFtemp everywhere else.

Tests should pin these down. The batch update with several rows should change each row's column to its own value and tag all selected Seeids. Both phone-type options should run without SQL errors. GetNeedCFList should return an empty table rather than throwing. Running the dedup copy twice should not duplicate CFmdinfo rows, and it should return the CFtemp count.